On the alliance first screen, the column header that sits before the badge header in the alliance list shows no localized text. The other headers (badge, leader name, scope and so on) are labelled. The rank header should show the localized "alliance ranking" phrase like its neighbours, so the list reads correctly.

In the setup code, Alliance_SubUI_First sets text on the search and join buttons. It then sets each list header through Layout(...).SetText with an eGameText.UIPhrase.AllianceUI phrase: Txt_Badge, Txt_Name_Leader, Txt_Scope and the rest. Txt_Rank is the one header it skips, so that label probably keeps whatever placeholder the prefab has. The fix is one more SetText call on Layout(eMain.Txt_Rank) with AllianceUI.rank, placed just before the badge line so the calls follow the on-screen column order. Setting it in the prefab would work, but it would break the pattern of localizing every header from code, so I'm not doing that. I still need to check that the rank phrase key and the Txt_Rank enum entry exist.

The screen test should pin the rendered output. In the Alliance_SubUI_First dump, Text_1 should read 聯盟排名 and Text_2 should read 徽章, one after the other. That way both the new label and its position next to the badge header are checked.